The record list in UpdateRecord leaves old rows showing when the entry count shrinks but stays at 20 or more. An example is dropping from 30 pooled rows to 25 entries. Stale rows should be hidden whenever there are fewer entries than pooled rows, not only below a fixed 20.

UpdateRecord takes nCount from listLDData.Count and only walks the pooled rows in listLDIterm when nCount is below the hard-coded 20. That loop runs over every pooled row. Otherwise it refreshes rows in place up to the entry count. The magic number assumes the pool never grows past 20 rows. Once listLDIterm holds more rows than that, a smaller but still large data set skips the hide path. The extra pooled rows then keep showing stale records.

The fix is to compare nCount against listLDIterm.Count, which is the real condition for stale rows. I'd rather do that than raise the constant or add a new one, because it tracks however the pool grows. The doc comment should state the rule in the same terms. If the counts are equal, no row is hidden, which is correct. A test should go from 30 entries to 25 and check that rows 25 to 29 are hidden. It should also check that 8 to 5 still hides rows 5 to 7.